The tab-switching code in the route job fragment names its local variable for the details tab's underline view `andBottomMForDetails`. The name is hard to read and says nothing about what the variable holds, so anyone maintaining the tab handlers has to stop and work it out. I want the variable named plainly after the view it refers to, in every handler where it appears. This belongs with the other spelling and naming cleanups in the Android client. Behaviour must not change: the same tabs highlight and the same indicators show or hide as before.

In this fragment each tab handler does the same two things. It sets the text colours of the tab buttons, giving the active one `emptLinkColor` and the rest `inactiveButtonTextColor`. Then it looks up the indicator views and sets each one to Visible or Gone. The first indicator lookup in every handler is `view.FindViewById<View>(Resource.Id.detailsIndicator)`, and its result goes into a local called `andBottomMForDetails`. That local is null-checked. Only when it is non-null does the handler set its visibility and then the visibility of `paymentIndicator`, `summaryIndicator`, `notesIndicator` and the rest. The name is unclear. It does not match the resource id, and the next person reading it will likely puzzle over it.

The fix is a pure rename. The obvious choice is `detailsIndicator`, which matches `Resource.Id.detailsIndicator` exactly and fits how the other indicators are already referred to by their ids. The same declaration is copy-pasted into six handlers: details, payment, summary, notes, driver notes and feedback. Each is its own scope, so I can use the same name in all six without any clash. In each handler the rename covers three things: the declaration, the null check, and the visibility assignment.

I considered pulling the repeated colour-and-indicator block into a helper that takes the active tab. The code clearly invites it, since the six blocks differ only in which button gets `emptLinkColor` and which indicator gets Visible. I'm deciding against it for now. This round of work is naming and spelling only. The same kind of rename is happening in the consumable dialogs (`planedQuantity` to `plannedQuantity`, `minumButton` to `minusButton`) and in the container overview (`layoutPaymentDetals` to `layoutPaymentDetails`). Mixing a structural refactor into a rename would make review harder and would bring in a chance of changing behaviour. That can be a separate change.

The edge cases here concern keeping behaviour the same. The null check on the details indicator still guards the whole block of visibility changes. If that view is missing, which is probably the case for a layout variant without indicators, none of the indicator updates run, exactly as today. I must not change the null check's scope, and I must not touch the other `FindViewById` calls. Those other indicator lookups are not null-checked on their own, and that stays as it is. Because the identifier is local, nothing outside these handlers refers to it. I should still search the file for any remaining `andBottomMForDetails` so that none is left half-renamed. A leftover would fail to compile anyway, so the compiler backs this up.

Nothing else has to change to support this rename. The resource ids, layouts and colours stay as they are. The related renames in the dialogs and the container fragment are independent local-variable changes of the same kind and go in alongside it.

For testing, a build is the main check, since a missed occurrence breaks compilation. Beyond that, switching through each tab should still highlight the right text button. Each tab should also show only its own indicator: details shows `detailsIndicator`, payment shows `paymentIndicator`, summary shows `summaryIndicator`, and notes shows `notesIndicator`. If there is a UI test that taps the tabs and checks indicator visibility, it should pass unchanged.